The detector-list interface is named with an unreadable identifier, and so is the value-type title provider. This makes tests, log classes and response code hard to read and search. Both should get meaningful names, and every test and caller should be updated to match.

Right now the test helper resolves the detector list from the container by the opaque interface name JLKNMIFPCAEOHBJDGEEMIECPMLFKPFKNPGLC. It calls AssignDefaultNames on that list and passes it to InitDetectorsAndParent. The same unreadable name shows up in the response interface, in DetectorsExtensions, in MipLog's constructor and fields, in the response tests' Initialize method, and in the title-provider interface, which has its own unreadable name. I'm renaming the interface to IDetectorList. It is a list of detector names: ICollection<string> and IList<string>. I'm also renaming the title provider to IValueTypeTitleProvider.

This is a pure rename. Behaviour, the interfaces' members and DI resolution stay the same. Every reference has to move together or the build breaks. That covers the member signatures, the extension method, the MipLog fields and constructor, the response Initialize, and each test that resolves the types by name, including the container test that asserts the concrete title-provider type. Container registrations elsewhere probably refer to these types too and still need checking. The existing tests are enough to confirm the resolved instances and default detector names are unchanged.